When the acquisition settings ask for zero frames, meaning "use the microscope's own count," the grab settings do not take the count that is read back. Separately, scan interlacing is kept on long reduced-area frames. It should be turned off when the frame takes too long to scan.

When NumberOfFrames for the energy index is zero, the code calls microscopeManager.Acquisition.GetNumberOfFrames(beamType) and throws the result away. grabSettings.NumberOfFrames therefore never gets the instrument's value. The fix is to assign the returned count to grabSettings.NumberOfFrames, cast to int. The interlacing check has a second problem. For a reduced area, CanApplyScanInterlacing receives ReducedAreaRegion.Width and Height as pixel counts, but the region is a fraction of the frame. The values are therefore tiny, the scan time looks short, and interlacing is allowed.

I'll scale each fraction by ScanResolution.Width and Height before passing it in, which gives the real pixel extent. That is simpler than changing CanApplyScanInterlacing itself, since the full-frame branch already passes pixels. A test should set frames to zero with the instrument reporting 4 (averaging filter), and use 1000 × 700 pixels at 1 µs dwell with interlacing 2. It should assert frames 4 and interlacing 1.